This class no longer compiles cleanly now that user rights are expressed through the shared Domain.PermissionLevel enum rather than the old TdbRight values. Its editability check on loaded rows and its appending of connections to the relations array need to fit the current types, without changing what users can edit.

When a record loads, lEditable is forced to false if oProject.User.TdbRights is at or above TdbRight.READWRITE. Otherwise it comes from the "editable" column. TdbRights is now compared against Domain.PermissionLevel values, as other classes already do with AdmRights, so the old TdbRight constant has to be replaced. I plan to use global::Domain.PermissionLevel.Read as the threshold, keeping the >= comparison and the false branch. This only preserves behaviour if Read sits where READWRITE used to sit in the ordering. I still need to check the PermissionLevel member order before settling on Read rather than ReadWrite. A test should pin down lEditable for a user just below the threshold, one at it, and one above it.

The loop that reads connections passes oConn straight to VulcanRTFuncs.Functions.AAdd(aRelations, ...). The sibling file managers now wrap each element in __Usual.op_Implicit before appending. I will do the same here rather than use a (__Usual) cast, so the code matches them and does not rely on an implicit conversion. oConn.IsNew = false and the Skip(1) advance stay as they are. A test should confirm that each row yields one relation and that the loop ends at EOF.